The zero-calibration form stays open when the device link drops, but nothing checks that it copes with this. The form should disable its calibration controls while disconnected, and once the user reconnects it should enable them again, including the auto-refresh checkbox, without being reopened. Every zero-calibration scenario should end by covering this drop-and-reconnect, so that a form left open keeps working.

The zero-calibration tests each open the form, drive a flow through the device (factory zero, auto zero with its fixed wait) and check holding registers such as 1032, 1042 and 1024, then stop. None of them asks what happens when the connection goes away and comes back while the form stays open. The form decides control state in its refresh timer, so it probably reads SpMain.isConnect on each tick. If a tick leaves btnAutoCal or ckbAutoFresh disabled after reconnect, the user has to close and reopen the form. That needs to be pinned down.

I'll put a private static Reconnect(Form) helper in the test class and call it at the end of all three scenarios, after the last calibration assertion. That way each flow also proves the form recovers from its own end state, including straight after an auto zero. The helper clears SpMain.isConnect and fires tmrFresh_Tick, then asserts btnAutoCal is disabled. It reconnects through SpMain.openPort and connectDevice(1), asserting both succeed, ticks again, and checks that btnAutoCal and ckbAutoFresh are enabled. Driving the timer handler directly keeps this deterministic, with no wait on a real timer. The test also needs System.Windows.Forms for Button and CheckBox. If the form fails this, the fix most likely belongs in its tick handler, which still needs a look.